The cursor's construction flag can be read but not changed, so callers building components cannot switch construction mode on or off for the cursor they place geometry with. It should be writable as well as readable, while keeping the same one-byte boolean interop form.

Today the construction property on BMCursor has only a getter. It returns _construction with its return value marshalled as UnmanagedType.U1, so the flag comes from whatever set it when the cursor was made. The new component code gathers geometry placed through a cursor, and ElementHolder and BMGatheredElement each hold one. That code probably needs to flip construction mode while it builds. I'll add a setter that writes _construction, with its parameter marshalled as U1 so both directions agree on one byte. A separate method would also work, but a setter is the smaller and more natural step.

I'll also mark BMCursor partial, because the other classes in this group are partial and cursor members may live in another file. The new helpers are reached through the static Mdl class, so I'll add a using static for it. A test should set the flag both ways and read the same value back.